Several helpers spell out fully qualified names such as System.IO.File where the namespace is probably already imported. This clutters reading code and styles it inconsistently. These call sites should use the short type names, with no change in behaviour.

In this file the helpers that open a reader, load an XmlDocument, and read all lines each check System.IO.File.Exists before doing their work. GetAllLines also calls System.IO.File.ReadAllLines. The same code already uses StreamReader unqualified, so System.IO is probably imported here. That makes the full prefix on File redundant, and I can shorten those calls to File.Exists and File.ReadAllLines. I'll leave System.Xml.XmlDocument alone. It is a different namespace, and I haven't confirmed a using for it.

The risk in this kind of cleanup is an ambiguous or missing name. In other files I add a using for System.Collections.Generic wherever I shorten List<Table>, and I check that StringWriter and Size resolve through existing imports. It still needs a look that no local type named File collides here. The null-on-missing and catch-all-returns-null behaviour stays as it is. No new test is needed beyond the project building and the existing behaviour staying the same.